In the layout mode panel, the side-layout buttons give the wrong layout. Pressing Left gives what the main window's panel type icons call Right, and Top and Bottom are swapped the same way. Only Cross matches. The window's remembered size is also recorded in the wrong panel state, so the form comes back at the wrong size after the frame panel is hidden and shown again. Each layout button should produce the panel type its name and icon promise, and the size should be remembered in the correct state.

In buttonLayoutMode_Click, the panel type sent to SetAllChannelOutputPanel is the sender's index in a button array. That array lists buttonLayoutCross, buttonLayoutLeftSide, buttonLayoutRightSide, buttonLayoutBottomSide and buttonLayoutTopSide. The main window names panel types 0 to 4 by its icons (PanelTRight and the rest) as Cross, Right, Left, Top and Bottom. So types 1 and 2 are swapped, and so are types 3 and 4. I could remap inside SetAllChannelOutputPanel instead, but the main window's icons already use that numbering. Reordering the array to Cross, RightSide, LeftSide, TopSide, BottomSide keeps one meaning for each index across both windows. I will also correct the comment. The focus-input array, the full-screen flag and the rule that a type selection clears LayoutFullScreen stay as they are.

In the size-remembering handler, FormSizeCtrlWidth and FormSizeCtrlHeight are stored only when the window is not maximized and splitContainerMain.Panel1Collapsed is not equal to CtrlAct (true). That means the size is stored while Panel1 is shown. This is the wrong state for the size that FormSizeHandle later restores. I will flip the comparison so the size is stored only while Panel1 is collapsed, and keep the maximized guard so a maximized size is never stored. FormSizeHandle still needs a look to confirm that it restores this size at the point the new comment describes, when both panels are shown again outside maximized mode.

A test should click each layout button and check that the panel type sent to the device matches the icon naming: Right gives 1, Left gives 2, Top gives 3 and Bottom gives 4. A second test should toggle the frame panel in normal window state and check that the stored size is taken only while Panel1 is collapsed, and that nothing is stored while maximized.